The robot library (zukan) screen reads list item data through an older key set, `DrawItem.DATA_KEY`, with keys like `ZUKAN_STATE` and `CRIUD`. The rest of the menus read the same item data through `DrawItem.DATA` with int keys. Both selection and the "is selectable" check on this screen should use that shared scheme, so that a fully unlocked robot still opens its detail view with the correct id.

Right now `SelectItemCallback` and `SelectableProc` in `MenuStateRoboZukan` check and read `item.data` with `DrawItem.DATA_KEY.ZUKAN_STATE` and pass no int cast. For a FULL entry, the callback hands `item.data[DrawItem.DATA_KEY.CRIUD]` to `m_MenuListTrail.SetDetailInZukan`. Elsewhere, `item.data` is indexed with int keys cast from `DrawItem.DATA`, for example `(int)DrawItem.DATA.GENERAL` in the pilot list. The pilot library state is moving off `DataListUtil.DATA_KEY` onto `(int)DrawItem.DATA.ZUKAN_STATE`, and the parts-change menu is moving off `DATA_TYPE` keys to `DrawItem.DATA`. This screen is the odd one out. Most likely it either fails to build or looks under keys the list never writes.

I'll switch both methods to `(int)DrawItem.DATA.ZUKAN_STATE`. For the detail call I'll use `(int)DrawItem.DATA.TRAILKRIEGER_ID`, since the parts-change menu reads the trail unit id from that key too. I'm not keeping a second key enum or a translation layer here: one key set across the menus is the whole point. The meaning of `CRIUD` is unclear, so I still need to confirm that whatever fills `m_MenuListTrail` writes the unit id under `TRAILKRIEGER_ID`. Otherwise the detail view would open for the wrong unit.

The branch logic itself stays as it is. Items with no state key fall through both methods unchanged, and the FULL case still logs results point "138". A test should cover three cases:
- A FULL item opens the detail view with the stored id and is reported as `CAN`.
- Items in other states do not open the detail view.
- Items with no state entry do not open it either.